The battle tests load game data with a single chained call, so they never exercise the path the game itself uses, in which data comes in through the asset bundle manager. They also target a one-stage first mission and a hero team that don't match the shipped data's story content. The tests should load the shipped data the same way the game does. They should run against a story mission that has two stages, using the story team that actually ships. When loading fails, the message should say whether localization or game data was the part that did not load.

Right now LoadGameData guards on a static s_loaded flag. It calls GameDataManager.Instance.LoadAllResourcesData and, in that call's callback, LoadAllGameData, then waits up to 60 seconds for a single done flag and fails with "game data did not load". It never sets up an asset bundle manager. So the test either goes through some fallback loading path or relies on state left over from elsewhere. Either way it isn't how the game boots. The mission and hero ids, mission_story_1_1 and hero_knight and the rest, also need checking against the shipped data. I'm switching to story1_mission2, which has two stages, with knight_nature, cleric_water and pistoleer_fire.

I want the bundle manager configured the way the game configures it. That means creating a GameObject with an AssetBundleManager and setting BaseDownloadingURL to a file URI for the AssetBundles folder next to Resources.RootFolder, with a trailing slash. It also means setting ActiveVariants to DEFAULT_ACTIVE_VARIANTS and assigning a manifest. For the manifest, the simplest route seems to be writing a small AssetBundleManifest text file into a fresh temp folder that lists gamedata, gamedata_xmldata, gamedata_localization and gamedata_localization_default, then loading it through AssetBundle.LoadFromFile. Whether the engine layer reads a manifest from a plain newline list like that still needs a look. The folder name gets a GUID so parallel or repeated runs don't collide.

I'm splitting the chained call into two separate waits, 10 seconds for resources and 30 seconds for game data. A timeout then points at the failing stage, and the assertion messages say "localization did not load" or "game data did not load". The whole block only runs when GameDataManager.Instance.IsDataLoaded is false. Another test class in the same "GameData" collection may already have loaded data, and rebuilding the bundle manager on top of that would probably be wrong or wasteful. s_loaded still guards the entire method, and the tutorial-manager scene setup after it stays as it is.

The tests should pin down that loading through the bundle manager completes within those limits. They should also confirm that story1_mission2 resolves with both stages playable by the three story heroes. If any id is missing from the shipped data, the battle tests should fail loudly rather than run against nothing. No other code file changes alongside this. The BundleFolder helper is only used here, and the usings gain AssetBundles.